When a Facebook login fails or is cancelled, the game behaves as if nothing happened. The login callback never fires, so the wait overlay stays on screen. A share whose login fails leaves the wait up and never reports failure. A failed user or friend-request query either throws or returns without calling back. Logging in with no callback throws, and a profile with no email breaks the profile read. Every Facebook flow should always finish: end the wait, report failure where there is a result to report, and let callers check IsLogin themselves. A cancelled friend invite should not count as success.

Right now OnFacebookLogin calls m_LoginCallback only when result.Error is empty. On error it just logs. Any caller that shows UIWait before logging in and closes it in the callback is left with a wait window that never goes away. I want the callback to mean "login has finished", whatever the outcome. Callers already have IsLogin to check the result, so I'll log the error when there is one and then always invoke the callback. I'll also null-check it, because Login(null) is a legitimate call and currently throws when the callback is invoked. The field's doc comment and the Login summary need rewording to match.

onShareLogin has the same gap. If FB.IsLoggedIn is false after the share-triggered login, nothing happens. The wait stays up and m_shareCallback is never told. I'll add an else branch that ends the UIWait and calls callShareCallback(false). That should surface the share-failure message, which probably comes from that callback path; that needs a check. While I'm in the share code, the screenshot Texture2D in the capture coroutine is never destroyed after EncodeToPNG, so each share leaks a texture. I'll destroy it once the bytes are taken.

onGetUser casts JsonDecode(result.Text) straight to Hashtable and indexes "name". On a failed request that throws before m_getUserCallback runs. I'll parse only when result.Error is empty and always call the callback. m_userName then keeps its previous value. onGetFriendsRequest returns early on empty text without calling back, and indexes dict["data"] blindly. I'd rather not keep the early return. Instead I'll treat a null dict or a missing "data" key as an empty list, so the loop does nothing and the callback still runs with a cleared m_receivesRequest. One thing to keep in mind: MiniJSON's Deserialize on empty text probably returns null rather than throwing, and the null check relies on that. It's worth confirming.

onAskFriend counts any non-empty response text as success. A cancelled dialog still returns text, though, and it contains "cancelled", so I'll also require that the text does not contain that word. It's a string check rather than parsing the JSON. Parsing would be stricter, and it is how the rest of the file reads its results, but this is enough to tell a cancel apart from a real request. The comment above it should say so.

In the profile parse, "email" is missing when the user declines that permission, and users["email"].ToString() then throws. I'll set Me.Email to null when the key is absent. The other fields (id, name, gender, locale) are still read unchecked. Gender and locale could in principle be absent too, but email is the one tied to a permission, so I'm fixing that one.

Tests should pin down the outcomes rather than the mechanics. A Facebook login that fails through the UI leaves no [UIWait] on screen. Login(null) ends logged in with no exception on stderr. getUser and getFriendsRequest both call back when the queries fail. A share whose login fails removes the wait, shows the share_fail message, and reports false to its callback.